The shokken dakoku dialog (ER160), opened from ER130's 原動機の型式 button, needs to build the engine model string reliably and hand it back. At the moment the 打刻 combo can come up wrongly bound, and the dialog object is never released after it closes. The full flow should work end to end: start from the typed model, add marks and text segments with the usual warnings for invalid or over-long input, return the composed value, lock the field, and save that value in the registered entry.

In ER160's load, cmbDakoku gets its DataSource before DisplayMember and ValueMember are set. Binding first probably makes the combo select and raise its change events while the members still point at the defaults, so the displayed text or SelectedValue can be wrong, and anything driven by those events, such as lblDakoku2, may be filled in too early. Setting both members first and the DataSource last is the usual WinForms order. It binds once with the right columns, and I don't need to add any guard in the event handlers. On the ER130 side, after frmDakokuGenkata closes and the result is copied into txtGendokiKatashiki, the form is simply abandoned. I'll Dispose it right after the result handling, inside the existing Try.

I want one test that walks the whole path. It should check that the dialog opens showing the current model "A1" with an empty lblDakoku2. It should then cover the rejected inputs: "1X" after choosing 東, and full-width "ＡＢ" with the mark cleared, should each return true from Input and raise W116D and W118D respectively. Two mark segments should join without a separator, "東12東", and a plain segment should get a hyphen. After those adds the preview must read "A1-東12東-B-2". One more edge case matters: adding "CDEFGHIJKLMNOP" must give W104D for 原動機の型式 and leave the value unchanged.

After OK, ER130 should hold "A1-東12東-B-2" with the field disabled. Registration should then produce W117D and Q103D, and field 24 of the new file should carry the composed string. The test should also pin down the exact order of the messages shown.